The two close-delay constants in the wizard GUI carry each other's values. The successful path reads the "cancelled" delay, and the cancelled path reads the "normal" one. The timing users see is right, but the code is misleading. Make the names match their use without changing the delays.

Right now CloseDelay_Cancelled is 500 and CloseDelay_Normal is 50. In the timer setup, the branch where wizardDataModel.transaction.cancelled is false ("wait to display the badge") sets timer.Interval to CloseDelay_Cancelled. The cancelled branch ("close the wizard quickly") uses CloseDelay_Normal. So the badge gets 500 ms and a cancel closes after 50 ms, which matches the inline comments. The constant names and their header comments say the opposite. The next person to tune "the cancelled delay" would change the wrong path.

I could rename the constants. Swapping the values and the two references keeps the existing names and comments accurate and leaves behaviour identical. The constants are protected, so a subclass may still use them. Any such use needs a look, because swapping the values would change its timing. A test should pin that a non-cancelled transaction gets a 500 ms interval and a cancelled one gets 50 ms.